The disturbance-rules tests set the forest-type picker's selected value string directly. That skips the tree the user actually clicks, so anything the forms do in response to a real selection goes untested. The tests should choose forest types by selecting tree nodes, one value per classifier, the way a user would. Three behaviours also have no tests yet. Transitional options whose proportions add up to more than one must be refused with the "exceeds 100 percent" message. Zero iterations must generate no events. In the single-event editor, choosing a proportion target must reset the sort and reject amounts above one.

Today the disturbance-rules test fills in the target and transitional forest types by assigning a comma-joined string such as "Spruce,Forest" to `selFT` on the `clucFTC` control returned by `Picker`. The property setter probably does not raise the tree's selection events. If `frmDisturbanceRules` reacts to those events, for example by enabling `btnAddTROption` or recording the chosen classifier values, the test passes through a path no user takes. I want the tests to drive the `tvFT` tree itself.

I am adding a shared helper to the fixture base, `PickForestType`. It takes the picker and a ParamArray of values. For each position i, it walks the child nodes of the i-th root node and sets `SelectedNode` when a node's text matches. It then calls `Application.DoEvents` so that any queued handlers run before the test goes on. The catch is that values must be given in classifier order, matching the order of the root nodes. A value that matches no node is skipped silently, and the assertions that follow are what would expose a typo. I replace all three `selFT` assignments in the existing test with calls to this helper and leave the rest of that test as it is.

The first new test checks that proportions over one are refused. It opens rules for scenario 1, turns on `chkOverrideStaticTR`, picks Pine/Forest and adds an option at 0.7. It then tries 0.5 more, which brings the total to 1.2. I queue an OK answer for the message box before clicking add. The test asserts that the last message equals the `DEEproportionEnteredExceeds100percent` resource and that `lstTROptions` still holds exactly one item. I compare against the resource string rather than literal text, so the check holds whatever the wording is.

The second test covers generating with zero iterations. On scenario 2, with an amount of 10 and `txtIterations` set to "0", clicking `btnGenerate` should show a message that does not contain "created". `tblDisturbanceEvents` for group scenario 2 should still have exactly one row. I expect that row is already present in the fixture data, but I still need to confirm it, because the count of one only means "nothing new" if that is true. I check the message for the absence of "created" rather than for a specific resource, because I am not sure which message this path shows.

The third test uses `frmIndividualDistEventEditor` on event 3. It sets `cbSortingCondition` to index 2, then sets `cbDistTarget` to index 2. After that the sort combo should be back at index 0. Index 2 on the target combo is probably the proportion target, given the assertions that follow. Validating only fires when focus moves, which a hidden test form cannot rely on, so I call the protected `OnValidating` on the amount textbox through reflection. I read `errProvider` the same way and expect the `ucGVenteredProportionValueNotValid` error for "1.5". Then I enter 0.25 and save. The row in the database should have `DistFormat` 3, `SortingCondition` 1 and `DistArea` 0.25. This ties sort index 0 to stored value 1 and confirms the proportion is saved unchanged.

I look up `errProvider` as a non-public instance property. That depends on how the designer declares it, so I still need to check that before relying on it. The first two new tests queue their message box answer before the click that triggers the dialog. Without that, the call would block or the last message would be stale.